The video recording log events still use the old all-caps event type names (MOTION_DETECTED, SUCCESS, ERROR), but the event type set has been renamed. Motion start/stop, success and error entries should use the new names, so the code builds and logs stay consistently categorized.

Right now RecordStoppedByMotion passes EventType.MOTION_DETECTED to the Event base constructor in both of its constructors, the one taking an IAMCamera and the one taking a CamInfoForEvent. Its summary comment also names that type. The EventType enumeration has moved to different member names, so the motion pairing becomes CamMotionAlarm. The sibling events follow the same mapping: SUCCESS becomes Information and ERROR becomes Error. RecordStartedByMotion already needs the same update, and start and stop have to keep sharing one type so the log filter can still group them.

I am renaming at each call site rather than adding alias members to the enum. Aliases would keep two vocabularies alive. Each constructor's message and empty third argument stay as they are. Only the type argument and the doc comment change. Everything else still using the old names, probably including log viewers or filters, still needs a check. A test should confirm that both constructors produce an entry typed CamMotionAlarm.